LagosePlayerController has a misspelled field, policeattackdistabce, which holds the distance the police chaser moves to when the player dies. There is also an unused local computation in the movement code. I want the name spelled correctly and the dead code gone, so the controller is easier to read and maintain.

The controller stores -5f in a private float spelled policeattackdistabce. When playmode switches to PLAYMODE.DEATH, temppolicedistance is set to it so the chaser closes in past the normal chase distance, policeclosestDistance (-10f). I'll rename the field to policeattackdistance and update that single assignment. The field isn't public or serialized, so no inspector data or other script should depend on the old name. A project-wide search for the old spelling is still worth a quick run. Behaviour stays the same because the value is still -5f.

Separately, in the upward-movement block, increment_z is read from playercontroller.transform.position.z and incremented, but it is never used. The code that follows works with heighty and height_z. Deleting those two lines changes nothing at runtime. There is nothing new to test beyond confirming that the project compiles and that the death sequence still brings the police to the player.